Several forwarding and link failures cannot be reproduced with the current test harness. A test cannot set up a forwarding target that is down when the server starts and comes up later, and it cannot have a target restart and close its links. It cannot see whether a link to a station was closed, cannot send a reply to the server in separate pieces, and cannot check every stored line that matches a packet, only the first. The harness needs these abilities so that reconnection, queue cleanup, split reads and per-parameter storage can be covered by tests.

Today the fixture's constructor writes a TransmitFile.dat with a single line. That line maps ListedMn to 127.0.0.3:19222 and is valid from an hour ago to a day ahead. So every forwarding test that relies on the file starts with a target that someone is listening on. To test that a packet for an unreachable target waits and is delivered once the target appears, I need a second MN whose listed target has no listener at startup. I am adding DownMn, pointing at 127.0.0.3:19224, and writing both lines from one shared format string. That way the two entries differ only in MN and port and keep the same validity window and the same \r\n endings. The test for it then opens the listener itself after the scanner has already failed to connect.

FindLine currently returns the first matching line from the GBK files under a folder, or null. The per-parameter storage test needs to prove that a parameter value produces exactly one record, and a first-match search cannot detect a duplicate. I am moving the search into FindLines, which returns all matches, and making FindLine return the first of those. Existing callers keep the null-when-absent behaviour. FindLines returns an empty list when the folder is missing, so callers can compare against an expected array without checking for null.

For the station-link test I need to know when the server has closed a link it opened to a Target. I am giving Peer a Closed property that is set at the end of the close path, after the try/catch that swallows shutdown errors. This means it is set whether the other side ended the link or this side disposed it. The test only asks whether all accepted links ended up closed, so it does not need to know which side closed them. I still need to check that the receive loop reaches this code when the remote side closes, and not only when the link is disposed locally.

Target needs two more things. Links returns a snapshot array taken under the _Links lock, so a test can count links or inspect them without racing the accept loop. Drop disposes and clears every link under the same lock, which imitates a restarting target. The listener itself stays open, so the forwarder's reconnection is accepted normally. I prefer this to stopping and recreating the Target, because a recreated Target would have to bind the same port again and would lose the frames it already collected.

Answer currently passes the packet text to link.Send, which probably wraps it into a datagram. I am changing it to pack the packet explicitly with PackageTool.PackDatagramOfPacket and hand the result to a new AnswerRaw, which calls SendRaw on each link. Existing callers should see the same bytes on the wire, and I need to confirm that Send does no more than this packing. AnswerRaw lets a test send the first 30 characters of a framed 9011 reply, pause, and then send the rest. That exercises the server's buffering of partial reads. The SocketException handling per link stays as it was.

The tests that depend on these additions should pin down the following. A packet uploaded for DownMn arrives at 127.0.0.3:19224 once something listens there after the scan. The forwarder reconnects after Drop and delivers the next packet. A split 9011 still updates the task row. Two tasks for one station share a single link, and that link is closed once the queue is empty. The i12001 value is stored as exactly one line.